The profile screen's loading indicator can stay on forever. When no user is stored, or when anything in the background load fails (for example the store point list comes back empty, or a model call throws), the busy flag is never reset. The user is left with a spinner that never goes away. Any error is also lost silently. Loading should always end with the busy state cleared, whatever the outcome. An empty store point list should just leave the store point name blank, and real failures should be written to the app's error log so they can be diagnosed.

The view model starts a fire-and-forget Task.Run that builds AppUserModel, AddressesModel and StoreModel. It then awaits the store points, the app user (called with an empty string) and the addresses. It fills in the profile properties only when appUser.IsNull is false. IsBusy is set back to false only at the end of that branch, so a null user leaves IsBusy true for good. The comment there even says so.

The second path to a stuck spinner is an exception. The store point is resolved with FirstOrDefault matching StorePointId, falling back to storePoints.First(). That throws on an empty list. Any of the awaited calls can also throw, and so can AppStorage.SaveAppUser when it persists the fallback address. Because the task is discarded with `_ =`, nothing observes the exception. The lambda just stops, IsBusy stays true and no trace is left anywhere.

I could patch each hole on its own: add an else branch for the null user and guard the empty list. That fixes the cases I can name but not failures from storage or the models. So I wrap the whole body in try/catch/finally and set IsBusy = false in the finally. That covers the null user, the success path and any exception with one guarantee. In the catch I log through the project's LogService at Error level in the AppLog section, using the ToLogString extension. I believe both already exist in QualaLin.Service and QualaLin.Helpers, but I should confirm the signatures. Logging matters because the exception has nowhere else to go. I am not rethrowing, since no caller would observe it.

I still remove the one throw I know about. The fallback becomes storePoints.FirstOrDefault(), and the name is read as res?.Address. An empty list then gives a null StorePointName instead of an exception. That is an expected state, not an error, so it should not end up in the error log. The address fallback to addresses.First() is already guarded by the Count > 0 check, so it can stay as it is. The existing IsBusy = false inside the success branch becomes redundant, but it does no harm. I update the comment about the null user so it no longer claims IsBusy is never cleared.

The finally also runs after a failure partway through, so some properties may already be set when IsBusy drops. That seems acceptable: a half-filled form is better than an endless spinner. The address-saving side effect stays as it is. The property setters run from a background thread, as before. Whether that is fine for this UI framework is a separate question I am not changing here.

Tests should pin down four cases. A null app user must leave IsBusy false once the task finishes. An empty store point list must complete without throwing and leave StorePointName null. A model or storage call that throws must produce an Error log entry and still leave IsBusy false. The normal path must keep filling the user fields, picking the matching address or falling back to the first one and saving it, and resolving the store point name as before.